When the AI or the arena checks whether a moved attack can reach its target, it disagrees with the arena, which draws an attack's path one cell beyond the stack's move. Stacks that the arena shows as able to strike are judged out of range. The range check should match what the arena offers.

For a moved attack, isInRange looks at each free neighbour of the target cell. It asks board.findPath for a path from the source cell to that neighbour within (int)source.maxDist. That makes a free cell beside the target reachable only within the stack's plain move. The arena, though, draws an attack's path one cell longer. So a target the player is shown as attackable can be rejected here, and the logic and the display disagree. The simplest fix is to give findPath a budget of maxDist + 1 in this branch only. The target-adjacent case and the ranged-ability case stay as they are. I'll reword the method comment to say so.

I should probably check the other places that compare against maxDist for moved attacks, so they don't diverge. A test should pin down a melee stack whose nearest free cell beside the target is exactly maxDist + 1 away: it now counts as in range. One cell further should still be out of range.